The mod upload screen's code is hard to read and easy to misread because many local names don't match what they hold. The variable that receives a mod's author is called as if it were a file, the list's top-left corner and top edge have unclear names, the screen-center X value is named "width", and the popup text is called "strings". Anyone changing this screen has to work out each value before touching it. The names should say what they hold. The screen's behaviour, layout, sounds and popup text must stay exactly the same.

The mod upload screen works, but its local names mislead. In Initialize, the first out parameter of Helpers.LoadModDataFile goes into a variable called modFile. The code then checks it for empty, replaces it with "<Unknown author>", and assigns it to entry.author, so it is plainly the author. modH is computed the same way in Initialize and Draw, except that Draw also adds transOff: the screen center, shifted by half of WIDTH and HEIGHT, plus a 30-pixel margin. It is the top-left corner of the list box. The box outline, the "SELECT MOD TO UPLOAD:" label and the "No mods found." text are all placed from it. In UpdateListPosition, popY is just the Y of GetListTop() and is used to hide buttons that scroll above the list or below it by more than BOXHEIGHT - 11. In getScreenCenter, a value named width is actually the center X, clamped to at least 774. Both popup handlers build their text into a variable called strings. In Draw, buildPos is the left-top point where each row's name and author text start.

None of this is a bug in behaviour, but every one of these names would send a reader the wrong way. Someone seeing modFile could easily think it holds a path and pass it to file code. The fix is to rename each local to match its meaning: modAuthor, listTopLeft, listTopY, centerX, message and rowTextPos. I am keeping this to renames of locals inside the file. I won't touch fields, method signatures or public members such as ModEntry.author or getScreenCenter. Those names are either already accurate or would spread the change into callers. The same kind of renaming is also going on in other screens, so this fits a wider tidy-up.

I could also pull the repeated top-left calculation from Initialize and Draw into a shared helper, since both do the same arithmetic. I'm not doing that here. Draw adds transOff, Initialize does not, and merging them is a structural change that deserves its own review. For now, giving both copies the same clear name at least makes the duplication obvious.

The one spot that is more than a rename is the row text position. The old code cast the button's X and Y expressions to int before building the Vector2. PositionX, PositionY, Width and Height are probably all ints, since buttons are built and positioned with int arguments. If so, the arithmetic is already integer and the casts change nothing, so dropping them keeps the same integer-aligned text positions. I still need to confirm those member types on MenuButton before I rely on this. If any of them turned out to be float, removing the cast would allow sub-pixel text positions, and I would keep the cast in that case.

Nothing else should need to change. The renamed locals don't leave their methods, and the string literals, format strings, sound names, offsets such as 240, 25 and 288, and the BOXHEIGHT - 11 bound all stay as they are.

Because the intent is no behaviour change, any check should confirm that nothing moved. The upload-success popup and the description popup should produce the same text. A mod with no author should still list "<Unknown author>". Scrolling should hide the same rows at the top and bottom edges. Rows, the list box, its label and the empty-list message should draw at the same pixel positions, including during the transition when transOff is nonzero. Comparing screenshots before and after at a couple of resolutions, including one narrow enough to hit the 774 clamp, would cover this.